Many CyraRex source files carry `using` directives for namespaces they no longer reference. Examples are handler files that import bar, context-menu helper and printing namespaces. This noise hides real dependencies and clutters IDE warnings. The unused imports should be cleaned out without changing any behaviour.

In this handler file, four directives look unused: `IxriNo.Visuals.Controller.Bar`, `IxriNo.Visuals.Controller.Bar.Factory`, and the two `IxriNo.Visuals.Controller.ContextMenu` namespaces. The file still uses `IxriNo.Visuals.ContextMenu`, `IxriNo.Visuals.Models`, `IxriNo.Visuals.Handler` and the DataWarehouse namespaces, so those stay. The stale imports probably accumulated as code moved between namespaces. I'm doing the same sweep across the other handlers, resources and window code-behind files, not just this one, because a partial cleanup leaves the noise in place. I won't reorder or sort the remaining directives, so the change stays reviewable.

The main risk is extension methods or types that resolve only through one of these namespaces, with no explicit qualifier pointing there. I'll rely on the compiler rather than on search. A full solution build with no new errors or warnings is the real test here. No runtime tests are needed, since nothing executable changes.